The calls that show and hide a user's points on the customer display create a new WebClient for every request and never dispose of it. These show and hide calls should release their client once the request finishes, so repeated calls do not leave open resources behind.

Right now both the show and hide paths build a System.Net.WebClient inline with an object initializer. They set the Content-Type header, and the show path also sets UTF-8 encoding. Each then calls UploadString against display_url plus "/api/UserPoint/show" or "/api/UserPoint/hide". The instance is dropped right away without Dispose. WebClient is IDisposable, so every call leaves disposal to the finalizer, and these calls probably happen often. The fix is to bind each client to a local and wrap the upload in a using block. The same initializer stays in place, so the headers and encoding do not change. I considered a shared long-lived client or moving to HttpClient, but that would change threading and header behaviour. This path is synchronous and blocking, as the comment says.

The try/catch around each call stays as it is. If UploadString throws, using still disposes the client before the catch runs. The request body, the URLs and the logging call stay unchanged. The hide path still sets no Encoding; I am leaving that alone, and it probably deserves a separate look. A test should check that show and hide still post the same payload to the same URLs with the same headers, and that an exception still ends up in the existing catch.